The firmware update tool refuses any serial port with a zero as its second digit. With "-S=COM10", or COM20 and the like, StartUpdate fails as if no port had been given. Two-digit ports ending in zero are common on machines with many adapters, so they should be accepted like any other. The tool should also be runnable directly as a program, with its own command line.

StartUpdate takes the text after "-S=", which begins with "COM", so sComm[3] is the first port digit. That digit has to be '1' to '9'. If sComm[4] is a space, the port has one digit and SetComPort is called. Otherwise sComm[4] is checked as a second digit, and that check also demands '1' to '9'. So COM10, COM20 and so on fall through and return false, and the comment states this on purpose. The fix is to accept '0' to '9' for the second digit while keeping '1' to '9' for the first, so a leading zero is still refused. The comment should then describe the new rule. Three-digit ports such as COM123 still fail, because sComm[5] has to be a space.

I am also adding a static Main marked STAThread that passes Environment.CommandLine to StartUpdate, so the class can run as an executable. A test should cover three cases: a command line with no -S, which returns 1; COM123, which returns 1; and COM10 with a missing file, which should get past port parsing and return FIRM_UPDATE_ERROR_PFAD.